Saving an exchange rate with neither a branch nor a branch group currently stores one "general" rate with no branch at all. We want it to behave like the other two cases instead: the rate is saved in every branch of the current company, or in every branch if no company is set, and a rate for the same currency, day and branch is updated rather than duplicated. The card-coupon conciliation query and the per-seller commission totals also need to run reliably on the SQLite database the back-office tests now use, and a null seller commission must still count as zero.

Today SaveMonedaCotizacion builds a list of nullable branch ids. If a group is given, it takes every branch in the group. If a single branch is given, it takes that branch. If neither is given, it adds a single null entry, and the rest of the method saves or updates one rate whose branch is empty. That null row is the odd one out. Any lookup that filters by branch will probably not match it, and it sits beside the per-branch rows rather than replacing them. I want "no branch given" to mean "all branches in scope" and no longer "no branch".

For that case I take the company with Empresa.IdOrNull(). Then I query EmptySucursalSet for branches whose IDEmpresa matches, or for every branch when the company is null. Since none of the three paths yields a null id any more, the list can be a plain List<long>. The group path then gets simpler too: SelectMany over Sucursales followed by Select of IDSucursal, with no cast to long? needed. I still need to check the loop that saves one rate per entry. It probably compared against a nullable branch id, so it should keep working with long, but I'll confirm that it no longer has a branch for the null case that becomes dead. The summary comment on the method has to describe the new fallback as well. The validation stays as it is: a null currency still throws ArgumentNullException, and a non-positive buy or sell rate still throws a BusinessException. One edge case is a company that has no branches. The loop then saves nothing. That seems right, but a test could pin it down.

In the card conciliation query, the expressions !idsTarjetas.Any() and !tipos.Any() are written inside the Where lambdas, and the one for tarjetas is repeated in both the coupon query and the payments query. Those are checks on local lists, and nothing in them depends on the row. I'll evaluate them once into todasLasTarjetas and todosLosTipos before building the queries. The provider then only sees a constant boolean next to the Contains call. That is easier for it to translate, including on the SQLite provider the tests use, and the meaning stays the same: an empty list means no filter.

The per-seller summary currently sums (decimal)(x.ComisionVendedor ?? 0). I'll change it to Convert.ToDecimal((object)x.ComisionVendedor, CultureInfo.InvariantCulture). Convert.ToDecimal returns 0 for a null object, so a seller with no commission still adds zero. It also accepts whatever IConvertible comes back without depending on a direct cast. I need to check the declared type of ComisionVendedor and whether this Select runs in memory. Convert.ToDecimal would probably not translate inside a store query. Using the invariant culture keeps the result the same on any machine locale. This needs the System.Globalization using directive.

The alternative I could take for the rates is to keep the general row and teach the readers to fall back to it. But that spreads the rule across every consumer, and it leaves two ways to represent the same fact. Expanding to concrete branches at write time keeps the read side simple and matches the group path, which already works this way.

The tests should check that saving with both branch and group null creates one rate per branch of the company, for example both branches of a company with two. They should check that saving again on the same day updates those rows instead of adding more. They should also check that no rate with a null branch ever appears. For the reports, one test should run the conciliation query with empty tarjeta and tipo lists against SQLite. Another should check that a null commission adds zero to the seller's total.